Several Module1 helpers have names that say the opposite of what they do. SetNcTypeInfo reads the type, RunDialogTemplateById creates a dialog, and others are similar. Tests and callers read wrongly because of this. Rename the helpers so each name says what it does, and keep behaviour unchanged.

In Module1, SetNcTypeInfo writes 2 into the caller's out parameter and returns true, so it is a getter. RunDialogTemplateById only forwards to CreateDialog with the ID cut to 16 bits. IsNotSpecialDate, IsNotSpecialTime and IsNotSpecialDuration return true for the reserved values, so their names invert the meaning. The generic GetRuntimeClass and GetMessageMap do not say which class they belong to. I am renaming each one to match what it does: GetNcTypeInfo, CreateDialogById, IsSpecial*, GetViewRuntimeClass, and so on. I am not changing any logic, because the bodies are already correct.

Every call site has to follow. That covers the FrameViewTests checks for the NC type and the dialog ID, DataTests, DialogTests, and CompareDateValues with its doc comment. That comment also misstated when the plain comparison is reached, so I am correcting it. The existing assertions should keep passing as they are. In particular, GetNcTypeInfo still yields 2, and ID 65537 still opens dialog 1.